In the invoice search form, nothing happens when the user clicks a row in the results grid, presses keys in the grid, or clicks the close button. The handlers exist but never run. As a result the selected invoice never reaches the editor. Clicking, the keyboard and closing should all work as they are meant to.

In frmBuscarFactura33, btnCerrar_Click, dgFacturas_CellClick and dgFacturas_KeyUp each have the right signature and body, but nothing connects them to an event. The controls are declared WithEvents, so a Handles clause is the natural way to hook them up. Adding AddHandler calls in the constructor or Load would also work, but it drifts from how this codebase usually wires events, and it risks double-binding if the designer also attaches them. The close handler only copies to the editor when txtidFactura has been filled by a row selection. So once CellClick fires, a click followed by close should carry the invoice over, and close with no selection should still just close.

The same broken wiring turns up in frmOrdenCompra, frmFacturaRestaurant33 and frmPuntodeVenta, so I'm fixing them the same way. Some of them need care. The frmOrdenCompra handlers named after clientes actually belong to dgProveedores and txtCodigoProveedor. The form KeyUp in frmPuntodeVenta uses Handles Me.KeyUp. I still need to check that no designer file or AddHandler already attaches any of these handlers, or they will fire twice.

A test should pin down four things:
- clicking a row fills txtidFactura
- KeyUp in the grid runs its logic
- close copies only after a selection
- each handler fires exactly once